In the pitcher-local scene, after the batter finishes one of the half-swing motions (ePMT_B_HUTSWING_2 or ePMT_B_HUTSWING_3), the batter plays a runner sliding animation instead of settling back into a batting stance. The batter should return to the normal batter waiting pose so the next pitch looks right.

In PitcherLocalSceneManager, the branch that handles a finished half-swing motion, which covers at least ePMT_B_HUTSWING_2 and ePMT_B_HUTSWING_3 and possibly more labels above them, puts the scene back into ePITCHLOCAL_PREPARE. It then tells m_PlayerBatter to play ePMT_R_SLIDING_AC. That constant carries the R prefix, which probably marks a runner motion, and its name points to a slide. So while the scene waits for the next pitch, the batter slides. It looks like a wrong enum value picked from a list of similar names.

The fix is to play ePMT_B_WAIT there instead. It is the batter's idle motion, and it matches the PREPARE state the scene has just entered. The state transition itself stays as it is. The nearby cancel cases should get a look for the same mix-up. A check should confirm that ending any half-swing in this branch leaves the batter in the wait animation while the scene is in ePITCHLOCAL_PREPARE.